In the radial stake-out report dialog, the point-selection rows (labels, input fields, pick buttons, the angle-type combo and the "consecutive" check box) sit loose on the form next to the report settings, buttons and everything else. Nothing ties them together as a group. They should form one named section at the top of the dialog, so the point inputs can be found and handled as a whole. The dialog must look and behave the same as it does today.

The constructor now stacks the input rows down the form with a running `y`. `AddField` adds each label, input control and optional pick button straight to the form's `Controls`, and `chkConsecutive` is added the same way. Below these rows, `reportSettings` begins at the final `y`. `btnCreateReport` and `btnDone` follow and are added in one `AddRange`. Nothing groups the point inputs, so anything that wants "the points part" of the dialog has to pick through the whole form.

I want a single container, placed at the top of the form, that holds every control `AddField` creates plus `chkConsecutive`. I'll add it to the form in the same `AddRange` as the other top-level pieces. I'll put it at (0, 0) so the children keep their current coordinates unchanged and no layout arithmetic moves. I'll make it 440 wide, and I'll give it its height only after the last row, when `y` has moved past `chkConsecutive`. That way it ends exactly where `reportSettings` starts and the two never overlap. I'll keep it first in the `AddRange` list so the point inputs stay ahead of the report settings and buttons. I'd rather not redo the layout with a group box or a table layout, because that would shift positions and change the look.

One risk is code that looks up controls by name, such as the test helper `Session.Control`. It probably searches child controls recursively, but that still needs a look. If it only checks the form's direct children, the stake-point lookups would break. A test should open the stake-out form and confirm three things: the point fields and `chkConsecutive` are still found by name and now sit inside the container, their bounds are unchanged, and creating a report still works.